The test for running SelfDiagnosis.exe without Administrator privilege builds the path to SelfDiagnosis.log twice, once to delete it and once to read it. The path should be built once so the two uses cannot drift apart if the file name or directory changes.

Right now the test copies the program files into a working directory and deletes any old SelfDiagnosis.log there. It runs SelfDiagnosis.exe under mono, through setpriv as nobody when the current user is root. It then asserts that the output is empty and that the log contains the Administrator privilege message. It calls Path.Combine(directory, "SelfDiagnosis.log") once for the delete and again for the read. Nothing is broken, but the duplicated literal means a rename has to be made in two places, and missing one would make the test read a different file than the one it cleared.

I'll compute the path once into a local logPath right before the delete and use it for both calls. A constant or helper would be more than one test needs. Behaviour stays exactly the same: same file, same delete, same run, same assertion text. No other code needs to change, and the existing assertions already pin down what matters.